The survey-info panel's closed and hidden prompts, and the survey lookup that restores a record's project and monument, are out of step with the command-line service and the survey entry model they call into. Closing or hiding the panel should still log its prompt on the command line. A record's saved project number should still select the matching survey, so the monument reloads correctly.

Today, closing the survey info panel sends StringTable.SurveyInfoClosedPrompt() through CommandLineService.HideSurveyInfoDetail and then schedules command-line execution. When the dialog exists but is hidden, SurveyInfoHiddenPrompt() goes through the same call. The service's message calls are being brought together under Record, and the other MainView parts are moving their AppendLine and AppendMessage calls to it. I probably want these two prompts to go through Record as well, rather than keep a special hide-detail path. ScheduleCommandLineExecution and the true return should stay exactly where they are. It still needs a check whether HideSurveyInfoDetail did anything beyond writing the line.

The record restore compares entry.ProjectNo with record.TpSurveyProjectNo, ignoring case. The survey entry exposes its number as SurveyProjectNo, so the lookup should use that name and keep the OrdinalIgnoreCase comparison. Setting the survey still raises SelectionChanged, which loads the monuments. A test should check that a record whose project number differs only in case still selects its survey. It should also check that closing and hiding each record the right prompt once.